Calling StopPlay does not silence a looping wave sound that is already playing. It only ends the player loop, so the sound keeps going. Also, a play request made soon after stopping can be lost while the old player thread is still alive. Stop should silence sound immediately, and a later play should work reliably.

Right now StopPlay only clears ThreadAlive, and its own comment admits that a looping sound already handed to PlaySound keeps running. The play entry point sets ThreadAlive to true only when it creates a new thread. That leaves a gap. If StopPlay runs while the existing WaveSoundThread is still alive, probably asleep between passes, the next play call just swaps sWaveFileName and skips the thread creation. The flag stays false, the old loop exits on its next check, and the new sound never plays.

I'll make StopPlay also call PlaySound with a null name, a zero handle and no flags. That is the usual way to halt whatever PlaySound is playing, including a loop. I'll also move ThreadAlive=true outside the IsAlive check so every play request re-arms the loop, whether or not the thread is reused. A test should cover two things. First, stopping a looping sound should silence it at once. Second, calling play right after StopPlay, while the thread is still sleeping, should still play the new file.